When the wire settings are burned to the light bar and later imported back, only the per-wire data survives. The five dim groups' values, the virtual wire, the light sensor, the sensor delay, Output 2 and the Output 1 wires are never stored on the bar, so an import leaves them as they were on screen. A dim group's value can also get overwritten by a wire's value. Burning then importing should give back the whole configuration, dim group values included, so a bar can be read back and edited without setting these up again by hand.

Today BurnLineModel builds one text line per wire: WireID, priority, dim, trigger, patterns and the heads, all in hex. ApplyLines goes through every line, finds the wire with the same WireID, restores its order, priority, dim, input set and heads, and removes heads the line does not hold. The bar-wide settings are never written, so they cannot be read back. The dim value is the weak spot. ApplyDim looks for a dim group that already holds the wire's value. If none does, it writes that value into the wire's own group. Which value a group ends up with then depends on which wires point at it and in what order they are applied, and a group that no wire uses keeps whatever the screen had.

The per-wire fields are about one wire, and these settings belong to the whole bar. So I want to add a single settings line after the wire lines rather than squeeze extra fields into each wire line. It starts with a fixed tag, SET, so the reader can check it really is the settings line. Then come the dim groups' values, the virtual wire's IsEnable, WireX and WireY, the sensor's lens and level, the delay, Output 2, and finally the IDs of the Output 1 wires. The Output 1 IDs go last because their count varies. Every other field then sits at a fixed position: the virtual wire at 6 to 8, the sensor at 9 and 10, the delay at 11, Output 2 at 12 and Output 1 from 13 on. Those positions assume five dim groups, as the layout says.

Import reads the last line first, checks its tag and sets each dim group's SelDimValue from it. Only after that does it apply the wire lines, all but the last. Since the groups already carry the burned values, ApplyDim only has to attach the wire to the group that holds its value. It must no longer write a wire's value into a group, so I drop that fallback. The groups are now restored from one place, and the outcome no longer depends on the wire order.

Several values can be missing. An unpicked virtual wire side is written as 00 and read back as null. A sensor that is off is written as 00 00. Output 2 is 00 when none is chosen. Data without a trailing settings line, such as lines burned in the older one-line-per-wire format, makes ApplyLines throw InvalidDataException instead of reading a wire line as settings. The Output 1 list is passed through Distinct in the view model so no ID is written twice.

Burn and Import in the view model both have to change. Burn appends the settings line, and Import uses the returned fields to set VWData, the ambient light, the delay, Output 2 and Output 1. ReLoadVWData should run only when IsEnable is "01", because with no virtual wire it would pick the wire in slot 0. The burn and import messages should count "lines" now, not "wires".

The round-trip test should move one wire's group to a value that no other group holds (90%), append a settings line and burn it. After import it should check the wire order, each group's SelDimValue, W1's and W2's group and heads, and that GetLines on the restored wires equals every burned line except the settings line. It should also check the virtual wire fields, the sensor, delay and Output 2 fields, and the Output 1 selection. The test's wire list is ordered by WireSeq now, to match the screen.